The shell scripts for the tanks and bullets keep their cached GameObject and Transform in private fields named G and A. These one-letter names tell a reader nothing. In CanisterGunBullet, where the public fields OP, BP and Danzhuo sit right next to them, lines like "A.position = OP.position" are hard to follow without scrolling back to the declarations. I want these cached references given clear names that say what they hold, in this class and the sibling bullet and mine scripts. Nothing about how shells move, hit, or get recycled should change.

Today CanisterGunBullet caches its own gameObject as G and its transform as A in Awake, then deactivates itself. Update moves A forward at 15 units per second. OnTriggerEnter puts the Danzhuo impact sprite at A's x and z with a height of 4, sends A back to OP, and hides G. CanisterFire shows G and copies BP's position (y plus 2) and rotation onto A. The logic is fine. The trouble is that A and G look like any other short-named field in the class, such as OP and BP, which are public scene references. So a reader can't tell at a glance which names mean "this shell itself" and which point to other objects.

I'll rename G to myGameObject and A to myTransform. The "my" prefix marks them as references to the component's own object and keeps them clearly apart from the OP and BP anchors. I thought about dropping the cache and using Unity's built-in gameObject and transform properties. That would touch more of the behaviour surface, since it changes when and how the lookup happens, and the code chose to cache for a reason. A rename alone carries no risk. Both fields are private and not serialized, so renaming them can't break inspector data or prefab bindings. I'll leave OP, BP, Danzhuo and the other public fields alone because they are serialized and renaming them would drop scene references.

The same G/A pattern shows up in CanisterBulletNew, DieliControllerNew and BounceBullet, and probably in other shell scripts too. I'll apply the same two names everywhere so the convention is consistent. In DieliControllerNew the fields are explicitly private, and there is a Chinese comment on the transform field that should stay. In BounceBullet the cache is filled in Start rather than Awake, and I'm not moving it. I need to catch every use, including chained ones like myTransform.GetChild(0) and myTransform.transform.position, and the activeSelf check in BounceBullet. I should also search the project for any other script that reaches these fields, though being private they shouldn't be reachable from elsewhere.

A rename like this is verified mostly by the compiler. After that, a quick play test should confirm that a fired canister shell still spawns at BP offset by 2 on y. It should still travel along BP's heading and still reset to OP when it hits a wall or an enemy. The impact sprite should still appear at height 4. The mine and bounce shells should behave exactly as before.